Starting and closing per-thread database connections from many threads at once can corrupt the shared static maps of connections and transactions. A thread may then get another thread's connection, hit an exception, or hang. Each thread must reliably keep its own connection and transaction under concurrency.

The handler holds per-thread state in two static `Dictionary<int, …>` fields: `myThreadConnections` and `myThreadTransactions`. They are keyed by an int, probably the managed thread id. `StartThreadConnection` and `CloseThreadConnection` can run on many threads at once, and a plain `Dictionary` is not safe for concurrent writes. Two threads inserting or removing at the same moment can damage its internal buckets. Lookups can then return the wrong entry, throw, or spin forever. Swapping both fields to `ConcurrentDictionary` with the same key and value types keeps the keyed-lookup design and removes the corruption. A `lock` around every access or a `[ThreadStatic]` field would also work, but they would touch every call site or change how the state is found.

Some `Dictionary` members are not on the public surface of `ConcurrentDictionary`, such as `Add` and probably the one-argument `Remove`. Every use of the two fields still needs a look, and those calls move to `TryAdd`, `TryRemove` or the indexer. The test should start many threads together. Each thread repeatedly starts its thread connection, checks that two new `DBHandler` instances share the same `myConnection`, and closes it. The test counts any mismatch or exception. It also bounds each thread's `Join` with a timeout so that a hang from a corrupted map fails the test instead of blocking.